Two tests in the report designer test class build the same fixture by hand: TheRecordTypeOfANewReportBecomesTheReportsType and JustifyKeepsTheFieldsVerticalAlignment. Each registers a Contacts schema object, rebuilds the plugin map, shows a ReportDesignerForm, accepts the NewReport dialog and asserts that AddReport succeeded. The copies can drift apart, and every further designer test would add another one. The wanted result is one shared setup for "a shown designer with a new Contacts report" that both tests use. Each test should keep only its own assertions, and both should check exactly what they check today.

Today both tests run the same sequence. They add a SchemaObject with id 2 named "Contacts" to MesaSchema.Instance and call PopulatePluginMap. Then they construct a GaldaBex.ReportDesignerForm over a new MesaApiUi, open a WhenOpen<GaldaBex.NewReport> scope that clicks the dialog's AcceptButton, show the designer and assert that AddReport returns true. Only after that do they differ. One checks that _reportInfo.ObjectType equals 2. The other adds a "Name" field to the C1 surface, sets CenterMiddle, invokes the justify ribbon button and expects JustMiddle.

I want a private static helper that builds this fixture and hands the designer to an Action<GaldaBex.ReportDesignerForm>. A plain setup method that returns the form won't work. The designer and the dialog hook are both in using blocks, so the callback has to run inside those scopes. That way disposal still happens after the assertions, as it does now. A constructor-level fixture would also apply the setup to unrelated tests in the class, including the search tests above. A helper that takes a callback keeps the fixture opt-in. I'll convert TheRecordTypeOfANewReportBecomesTheReportsType to a one-line lambda. JustifyKeepsTheFieldsVerticalAlignment keeps its body inside a block lambda.

The AddReport assertion stays inside the helper, so both tests still fail early if the dialog path breaks. The helper adds the Contacts object to the MesaSchema.Instance singleton on every call, exactly as each test does now, so shared state behaves no differently. No production code changes. The check is that both tests still pass with the same assertions, and that a failure inside the lambda still surfaces as a test failure rather than being swallowed by the using scopes.